The navigation services for DefectManager, CrewMaintenance, Vessel and other modules expose parameters whose names just echo their types: `iEnumerable`, `dictionary`, `list`, `defectManagerStartParameter`, `addDefectNavigationViewParameters`, `attachmentParameters`. These names say nothing about the values and look odd at call sites and in IntelliSense. Other positional names such as `text`, `value` or `number` follow a simple generic style. Collection arguments and parameter-object arguments should follow that style too, with consistent, readable names. This should be done uniformly across the navigation interfaces and their implementations, with no change to navigation behaviour.

Each method in this DefectManager navigation class is a thin pass-through. It calls `Navigate` with `nameof` of itself, the `INavigationContext`, and the remaining arguments in declared order. Parameter names never reach runtime here. `Navigate` receives values positionally, and the key it uses is the method name, not any argument name. So renaming parameters cannot change which view opens or what data it receives.

The problem is cosmetic but widespread. Collections are named after their CLR type: `iEnumerable` for `IEnumerable<string>`, `dictionary` for `Dictionary<string, object>` and `Dictionary<string, string>`, and `list` in the CrewMaintenance service. Parameter objects are named after their class: `defectManagerStartParameter`, `addDefectNavigationViewParameters`, `attachmentParameters`. The rest of the signatures already use short generic names such as `text`, `text2`, `value`, `value2`, `number` and `callback`. I'll follow that style. Every collection becomes `items`, and every single parameter object becomes `parameter`. I considered more descriptive, domain-specific names per method, but the methods don't say what the dictionaries hold. Guessing meanings would be worse than a neutral name that is at least consistent.

Edge cases. In `NavigateAddDefectAttachments` the collection sits between `value` and `value2`, so only that one position changes and the argument order passed to `Navigate` must stay exactly as it is. In CrewMaintenance, `NavigateAddCrewExpenseAttachments` takes both an `AttachmentParameters` and an `IEnumerable<string>`. They become `parameter` and `items`, so the names don't clash. Methods with a single collection plus a `callback` keep the callback name. Defaults such as `callback2 = default` and `value2 = default` must stay untouched. I also need to check that no method ends up with two collection parameters, because both would then want `items`. In that case I'd need `items` and `items2` to match the numbering pattern, which probably applies to the unseen files as well.

The interface has to change in lockstep with each implementation. For the DefectManager implementation the `<inheritdoc />` comments stay valid, since only parameter names change. A mismatch between interface and implementation names would still compile, but it gives confusing named-argument behaviour and analyzer warnings. The same treatment applies to the CrewMaintenance and Vessel services and the other modules. `documentCategory` in the Vessel service is a domain enum rather than a generic collection or parameter object, so I leave it alone.

The real risk is callers that use named arguments, for example `dictionary: someDict` or `defectManagerStartParameter: p`. Renaming breaks those at compile time, which is at least loud rather than silent. I need to search the solution for such named-argument usages against these interfaces and update them. Code that looks parameters up by name via reflection would break silently, so that also needs a look, although the `Navigate` helper appears to work purely positionally.

A test should check that each renamed method still forwards its arguments to `Navigate` in the same order under the same `nameof` key. A stub capturing the argument array for `NavigateAddDefectAttachments` and `NavigateAddCrewExpenseAttachments` would pin down the multi-argument cases. A reflection-based test could also assert that no parameter on the navigation interfaces is still named `iEnumerable`, `dictionary` or `list`. It could further assert that each implementation's parameter names match its interface, which keeps the convention from drifting.